When a query fails, the data-access layer always runs it a second time. A statement with side effects can therefore execute twice if the first attempt reached the database. If the retry also fails, the original error surfaces as an SEHException, which misleads callers. Retries should only happen when the statement cannot have run, and errors should come out as our usual SQL connection error.

Right now the catch block in the execute path retries DoExecute unconditionally after any exception. If the retry also throws, it discards the second error and wraps the first in System.Runtime.InteropServices.SEHException. SEHException has nothing to do with a SQL failure, and callers can't sensibly catch it. The unconditional retry is the real hazard. An INSERT or UPDATE that failed after the server ran it, say on a constraint error or a timeout on an open connection, gets run again. I'll gate the retry on the connection's state through a new internal IsOpen property that reports ConnectionState.Open. If the connection is still open, the failure probably came from the statement itself, so it may already have run. In that case I throw straight away.

I'm not trying to classify exception types. That would be provider-specific and fragile, while connection state directly reflects whether the provider dropped the link. Both throw sites use SqlConnectionException, because the connection class already wraps its errors that way. The inner exception stays the first error. Tests should cover three cases. An open connection with a failing statement throws without a second call. A closed or broken connection retries once and returns the retry's result. A retry that fails surfaces SqlConnectionException wrapping the first exception. Any callers that catch SEHException still need checking.